The message-table reader in the Win32Resources code checks module and resource handles by narrowing them to 32-bit integers. In a 64-bit process those handles can be larger than 32 bits, and the checks can then throw or give the wrong answer. Counting message tables and disposing the module should work the same in 32-bit and 64-bit processes.

Right now every null-handle test goes through a 32-bit integer. The static MessageTableCount calls res_info.ToInt32() on the FindResourceEx result and res_data.ToInt32() on the LoadResource result. The instance MessageTableCount and Dispose cast _hModule to int. In a 64-bit process, ToInt32 on a pointer-sized value above the 32-bit range throws an overflow exception, and the explicit int cast behaves the same way. LoadLibraryEx and FindResourceEx can return such handles, so the count can fail or Dispose can throw even though the handle is valid. A handle with zero low bits would also throw rather than look null, since neither conversion truncates.

The fix I want is to compare each IntPtr directly against IntPtr.Zero. That is width-independent and needs no cast at all. I prefer it to ToInt64, which only widens the problem away. The -1 return for a failed load, the existing null check on the LockResource pointer, and the zeroing of _hModule after FreeLibrary all stay as they are. A test should run as a 64-bit process, load a module that has a message table, and check the count and a double Dispose. A failed load should still return -1.